The buy-over-minus-total promotion's tier list needs to come back ready for display. Today it carries a raw id column. It also has no way to flag which tiers the bill has reached. The promo screen should show tier numbering and highlight the tiers that have been met.

Right now GetPromoDetailData just hands back whatever PromoData.GetPromoDetailData returns, sorted by buytotal. That table includes the database id column and has no column for marking reached tiers. BuyOverMinusTotalShowManager wants to number the tiers itself and mark the ones the bill reaches. With the raw id still there, its own id column would clash with the stored one. With no flag column, it would have to add one itself. I'm dropping id and adding a string flag column that defaults to empty, right at the data layer. That way every caller gets the same shape. The buy-over-handsel-gift counterpart gets a similar flag column, but there the id is kept. So dropping id is specific to this manager, which is the one that numbers the tiers, and I'll say so in the summary comment.

Edge cases: a scheme with no tiers still needs the flag column, and Columns.Add gives it one even on an empty table. Removing "id" assumes PromoData always returns that column, which I should probably confirm. The caller in BuyOverMinusTotalShowManager needs checking to be sure it builds its own id and sets flag. A test should assert that id is gone, flag is present and empty, and rows stay in buytotal order.